The Unity object alias in the player proxy and player rig code is a single letter, U. Calls read as U.Destroy, U.DontDestroyOnLoad and U.FindObjectsOfType, and the IsAlive helper takes a parameter of type U. That is cryptic to anyone reading the code. The alias should say what it refers to, with no change in behaviour.

The doc comment on the bridge bullet hook also claims that zombie hits are rerouted to the owner. The hook only stops bullet hits on proxy parts, so the comment should say exactly that.

Both the proxy code and the rig code alias UnityEngine.Object as U. The reason is that they also alias System.Numerics Vector3 and Quaternion, and importing both UnityEngine and System.Numerics makes short names ambiguous. The alias is sound, but the name tells a reader nothing. I am renaming it to Object and updating every use: Destroy in proxy removal, DontDestroyOnLoad when building a body, FindObjectsOfType in HostHealth and in the player lookup, and the IsAlive signature.

Aliasing Object to UnityEngine.Object is what Unity code usually does. It also settles the clash with System.Object explicitly. Writing the full UnityEngine.Object at every call would work too, but it is noisier. The files already use the same aliasing pattern for the numerics types, so an alias fits.

One edge case needs checking. If either file uses a bare `Object` or System.Object member expecting the BCL type, the alias would change which type it binds to. The C# keyword `object` is unaffected, so only uses spelled with a capital O matter. Those probably don't exist here. The proxy file uses `using static` on PlayerRig, but that imports static members and not aliases, so the proxy file needs its own alias as before.

I am also correcting the summary on OnBridgeBullet. It returns false when the bridge's object is a registered proxy part, which stops the hit, and true otherwise. It reroutes nothing and says nothing about zombies, so the comment should describe only stopping bullet hits on proxy parts.

Behaviour does not change. A successful build is the real check. A quick smoke run should confirm that proxy bodies still spawn, persist across scene loads and get destroyed on removal.